The `AttributeControlType` enum member names have been tidied, so `MultiSelectList` no longer exists and is now `MultiSelect`. The document query handler still refers to the old name. Until it uses the new one it will not compile. It also has to keep turning SingleChoice and MultipleChoice multi-select and single-select list attributes into comma-joined display text, so document results still show readable values.

In this document query handler, two loops pick attribute values by data type and control type. One takes `SingleChoice` attributes whose control is either the multi-select list or `SingleSelectList`. It resolves their `DictionaryValueIds` against the matching dictionary values and writes the joined text into `StringValue`. The other takes `MultipleChoice` attributes with the same two controls and joins `StringValueList` with commas. Both filters name `AttributeControlType.MultiSelectList`. Across the codebase that member is now called `MultiSelect`; the contact, CI relation and person handlers are moving to it too. So this file has to follow or the build breaks.

This is a rename and nothing more. I swap the enum reference in both filters and leave `SingleSelectList` and the loop bodies alone, so the selection and the joining behave as before. The comment above the first loop says these attributes can also match the earlier loop and replace the single value written there. That overwrite stays as it is. I should check that no other handler or mapping still uses `MultiSelectList`, and that the stored enum value did not shift when the member was renamed. A test should load a document with a SingleChoice multi-select attribute and check that its `StringValue` is the comma-joined dictionary values. It should do the same for a MultipleChoice attribute and its string list.